There is no clean way to stop the BLE device watcher while it is scanning. Stopping it lets the Stopped handler fire, and that probably starts a rescan. Scanning must be able to end on demand, for example when the app closes, with no rescan and no further watcher callbacks.

The class keeps a deviceWatcher with Added, Updated, Removed, EnumerationCompleted and Stopped handlers, and an F_workDeviceWatcher flag. The doc comment I am adding assumes that a stop event would lead to another scan, probably through Event_StartScan. I still need to read DeviceWatcher_Stopped to confirm that. Calling Stop alone is therefore not enough, because the Stopped callback, or a late Added or Updated, could still run against state that is being torn down.

I will add an internal StopBleDeviceWatcher. It detaches all five handlers first, then calls Stop, nulls the field and clears F_workDeviceWatcher. The flag is cleared even when the watcher is already null, so the call is harmless when nothing is running. The order matters: with the handlers gone before Stop, the stopped watcher raises nothing into this class. Callers in other files, such as the close or shutdown path, need to call it. A test should show that after the call no device callbacks arrive, no new scan begins, the field is null, the flag is false, and a second call does nothing.